The fault/alarm comparison logic uses two boolean flags named FCount1 and FCount2. The names sound like counters and sit beside the real counters FCount and ACount, so it is hard to tell which flag tracks fault changes and which tracks alarm changes. Rename them so the intent is obvious, with no change in behaviour.

In the routine that builds lastFaultStruct.LastFaultRecord, FCount and ACount are integer indices. Next to them are two booleans. FCount2 is set false when LastAlarm, LastArnu and LastAlarm2131 match the AlarmList entries at ACount, and true otherwise. FCount1 is false when FCount equals 8 and true otherwise. Both feed the condition that decides whether the latest FaultList entries are appended to the record. So FCount2 really means "the alarm changed" and FCount1 means "the fault changed". The numeric-looking names invite confusion with the counters, and with each other.

I'll rename them to FaultChanged and AlarmChanged in all three places: the declarations, the assignments and the combined OR check. The logic, initial false values and branch structure stay exactly the same. I'm leaving the "== true" comparisons and the if/else assignment blocks as they are, even though they could be simplified, so this stays a pure rename. The flags are local to this method, so nothing else should need updating. A test that feeds identical and differing last-fault/alarm data should still append records only when one of the two differs.